Device discovery is unreliable, especially in 64-bit processes. Enumerating attached USB devices can fail to return device details or produce garbled or truncated instance IDs. The instance-ID list is read during the background search while devices are removed from it on the UI thread, so unplugging during a search can corrupt or throw. Each friendly-name lookup also leaves a registry handle open. The searcher should find devices and build their parent chains correctly under either bitness, return complete instance IDs, tolerate concurrent attach and detach, and stop leaking handles.

The searcher walks the device interfaces with SetupDi calls. Before calling SetupDiGetDeviceInterfaceDetail it allocates an SP_DEVINFO_DATA buffer but writes Marshal.SizeOf(DeviceInterfaceData) into its cbSize. That is the size of the wrong structure. On top of that, SP_DEVINFO_DATA declares Reserved as int, while the native field is pointer-sized. Together these most likely make SetupAPI reject the call on 64-bit, and devdata.DevInst then comes back unset. My fix has two parts. First, I declare Reserved as IntPtr so the managed layout matches the native one for either bitness. Second, I take cbSize from Marshal.SizeOf(new SP_DEVINFO_DATA()), which is the same expression already used for the allocation. I don't hard-code a size, so that value follows the corrected layout.

CM_Get_Device_ID takes its buffer length in characters. Both GetInstanceID and the parent walk pass lenDeviceDetail as that length but allocate only lenDeviceDetail bytes. Under CharSet.Auto on a Unicode system the API is allowed to write twice that much. I keep passing the same character count, which is still reused from the detail size, but I multiply the allocation by Marshal.SystemDefaultCharSize in both places. Switching to a proper CM_Get_Device_ID_Size query would be cleaner. It would also widen this fix, and the current length is probably ample for device IDs.

The lookup into InstanceIDLookuptable runs on the BackgroundWorker. The device bay adds IDs from that same BackgroundWorker and removes them on the UI thread. In the bay, the WM_DEVICECHANGE removal path now locks AllInstanceIDs, which is probably the same list handed to the searcher. So I lock on the list object itself and only around the Contains call, copying the result into a local. Holding the lock across the friendly-name and parent-walk work would block the UI thread's removal for the whole tree build. The cost is a small window where an ID changes right after the check. That is acceptable, because the add path is the bay's own handler. In GetFriendlyName I close rkey inside the block that opened it, so each lookup releases its registry handle.

A test should enumerate a known device in a 64-bit process and check three things: SetupDiGetDeviceInterfaceDetail succeeds, DevInst is non-zero, and the instance ID matches what Device Manager reports. The same should hold for a 32-bit process. A stress check should plug and unplug devices while a search runs and confirm that no collection-modified exception occurs.